The endpoint that returns a tenant's archived files as a ZIP answers for any tenant GUID passed in the route, whoever is calling. Only a signed-in user who belongs to the requested tenant should get that tenant's files. Everyone else should be refused.

Right now the Get action for "{ext}/{inquilino}" goes straight to Contexts.ArchivosRepositorio.GenerarZIP(inquilino) with the route GUID. It never looks at who is asking, so the tenant id in the URL is the only input. I want to tie the request to the caller. First I resolve the user through userManager.GetUserAsync on HttpContext.User and return NotFound with a prompt to sign in when there isn't one. The user object alone doesn't carry the tenant navigation, so I query context.Users by Id with Include(x => x.Inquilino) to load it.

If that tenant's InquilinoId doesn't match the route value, I return StatusCode(403). The null-conditional comparison means a user with no tenant is also refused. Tests should pin down three cases: a user requesting their own tenant gets the files, a user requesting another tenant gets 403, and an anonymous caller gets the not-found response. Sibling actions in this controller probably need the same check, and I still need to look at them.